The field and constructor parameter `aas` in the static-to-static buffer bridge have a name that says nothing. It is hard to tell that it holds the shared source-element array used during conversion. I want it renamed to something descriptive so the bridge reads clearly, with no change in behaviour.

StaticStaticBufferBridge keeps a readonly A[] named `aas`. The constructor takes it as a parameter of the same name and assigns it. Its doc comment says it is shared with the producer and reused for each conversion to avoid allocations. The element-added handler passes `ref aas[index]` to converter.Convert and adds every resulting B to destinationBuffer. The name looks like a plural of the type parameter A, and it hides that these are the source items the producer fills. I'll rename the field, the constructor parameter and its param doc tag to `sourceItems`. A longer name such as a "shared buffer" variant would add little, because the comment already explains the sharing.

The handler sits in another part of the class and also uses the field, so `staticBuffer_ElementAdded` has to change too. Any caller that passes the argument by name would break, so callers still need a look. Positional callers are unaffected. Behaviour does not change: the same array is stored and indexed the same way. Existing tests that add elements and check the converted output in the destination should pass untouched, and no new test is needed.